The title screen's new-game, save-check and continue logic is split across two partial class files through partial method hooks. Because partial methods cannot return values, every call goes through awkward ref-bool out-parameters. The title flow should read directly, with these helpers returning their results plainly, and behaviour should not change.

Today the main title-screen file declares three partial methods: CreateNewGame, HasSaveData(ref bool) and LoadLastSave(ref bool). The other half of the partial class implements them. The implementations set the ref argument from LastSlot() >= 0 and from GameDatas.LoadUserDatas(LastSlot()). Start and the Continue coroutine must therefore create a local bool first, pass it by ref, and then read it back. Partial methods have to return void, so this pattern is forced on them. The split also hides the fact that these methods are always implemented.

I'll turn them into ordinary methods. HasSaveData and LoadLastSave become private static and return bool, since they only use LastSlot and GameDatas. CreateNewGame stays an instance method because it calls CreateNewGameData and CreateFirstArmy, which are probably instance members. I'll delete the partial declarations in the main file and move their doc comments to the implementations. Start then sets _continue.interactable straight from HasSaveData(). Continue branches on LoadLastSave() before calling RootManager.Instance.ContinueFlow(). I still need to confirm that the existing caller of CreateNewGame compiles against a private method. With no save, LastSlot returns -1, and that edge case must still disable the continue button. A test should check the button's interactable state with and without a save slot, and that ContinueFlow runs only when loading succeeds.